The retriever engines in the mapping store Engine namespace are hard to read because of unclear names. The field holding the Database is called `_databaseManager`, though it is a plain Database, not a manager. Several local variables have opaque names: `selectedparameters` and `parameters1` in the header retriever, `i` and `tranRule` in the transcoding retriever, and `more` in the component mapping retriever. I want these renamed across the engines so each name says what the value holds. Behaviour, public constructor signatures and the generated SQL must stay exactly the same.

In HeaderRetrieverEngine the constructor takes a `Database databaseManager` and stores it in `_databaseManager`. It does this twice: once before the null check and once after it, under the "Assign reference" comment. The query method copies the field into `db` and builds the where-clause templates with WhereClauseBuilder. The non-null templates go into `whereClauseParameterses`. Their clause strings are projected into `selectedparameters`, and the merged parameters go into `parameters1`, which is handed to `db.Query<HeaderTemplate>`. None of these names describes its content. `_databaseManager` also misleads, because the type is Database and the sibling engines already use `db` or `database` for it locally.

My plan is a pure rename. The field becomes `_database`, `selectedparameters` becomes `whereClauses`, and `parameters1` becomes `queryParameters`. TranscodingRetrieverEngine already uses `queryParameters` for the same DynamicParameters object, so the engines end up consistent. I am not renaming the constructor parameter `databaseManager`. It appears in `nameof(databaseManager)` for the ArgumentNullException, so changing it would alter the exception's ParamName, which callers or tests may inspect. I am also leaving the duplicate assignment in place, and likewise the odd `whereClauseParameterses` name and the extra space before `whereClauseParameterses.Select`. Cleaning those up is a separate decision, and keeping this change to renames makes it easy to review as behaviour-neutral.

The same rename has to land in the sibling engines for consistency. TranscodingRetrieverEngine renames the field, `i` to `whereClauses`, and `tranRule` to `transcodingRuleRetriever`. DatasetColumnRetrieverEngine renames only the field. ComponentMappingRetrieverEngine renames the field, its summary text, and `more` to `whereClauseParametersList`. Other engines probably carry the same `_databaseManager` field and still need a look. Since these are private fields and locals, nothing outside each class can reference them. Anything that reaches them by reflection would break, though that seems unlikely. I will search the project for the string `_databaseManager` to be sure.

No new test is needed, because behaviour does not change. The existing retriever tests should still pass unchanged. Those tests should pin down the following: the SQL string produced for each Detail; the empty WHERE when both builders return null; the case-insensitive parameter merge; and that a null Database still throws ArgumentNullException with ParamName "databaseManager".